The Game scene we build is missing a lot of what the game code expects to find. There is no scoreboard paging, sign-in or name entry, and no online match UI. The crash-photo, save, share and replay buttons are absent, as are the police chase and level builder pieces. The back and tutorial buttons and the first-run hint are missing too. The online managers are made fresh in Game even though a match runs from Title into Game and back. The come-back notifications never give their rewards. The missions are too few. The hazard cone's component runs before any rider exists. The scene should be complete and behave like the real game.

Today the Game scene builder creates MultiplayerManager and NetworkTime as plain objects under Managers. It writes PushRewardManager's four notifications inline, with titles and messages but no callback object or message, so the four-hour and one-day reminders can't pay out anything. MissionManager gets four missions and loops from mission 2. The UI has one plain Camera Button sending CameraButtonPressed. After EndScreen the scene stops, so the scoreboard controls, the MP clock and countdown, the MP end screen, the photo and share buttons, and the police and level parts never exist. Whatever code looks for them with FindObjectOfType or by path probably comes up empty.

The online managers are the clearest structural problem. A match starts in Title, SetupMatch loads Title and carries on, and the handshake's opponent and skill are read in Game. Managers that live only in Game can't carry that state across. I'll move them under the kept DeviceManager object and build them once, skipping creation when a MultiplayerManager already exists, so a second load doesn't duplicate them. MultiplayerSkillManager joins them there. Both Title and the Game scene's online parts call that same guarded builder.

Several pieces are shared with Title, so I don't want to keep growing this file inline. The notifications are one example: Title's return rewards need the same list, with callbacks naming FourHourReturnReward and OneDayReturnReward on the PushRewardManager's own object. Missions and the in-run controls go the same way. I'll put each area in its own file of a partial Scenes class and have this builder call them. The notifications and mission list are then defined in one place rather than copied. The game UI's last step becomes a call that builds the camera button as a ChangeViewButton, plus a GameBackButton, a Tutorial Button on the pause screen, and the Tutorial hint.

Order matters, because these helpers find what earlier steps built. The photo and share helper looks up ScreenshotButton, ScreenshotManager, PauseScreen and EndGameScreen, and it needs the Managers object by name. That means the four new calls have to run after EndScreen, at the end of the build. The controls helper reads PauseScreen's buttonsTransform while GameUI is still running, so I need to check that the pause screen is already built at that point. The camera button also moves, from y −0.85 to 0.85. The new Save Photo button now sits at x 0.9, y −0.85, so the two no longer overlap.

The hazard cone returns its Hazard enabled. A placed copy has no rider yet, so its update probably runs against nothing. I'll add it disabled and let it start when it is shown. I still need to confirm that whatever shows the cone actually enables the Hazard component.

Tests should build the Game scene and assert that the scoreboard, photo, share and online parts are present. They should check that after Title then Game there is exactly one MultiplayerManager, and that it sits under DeviceManager. The callbacks on the four-hour and one-day notifications should point at the PushRewardManager's object with the expected message names, while the two early reminders have none. MissionManager should end up with eight missions and loopStartingOnMissionNum set to 3. Finally, a freshly built cone's Hazard should be disabled.